In the shooting tests, both the bullet check and the power-colour check walk a UI holder's children and fetch each child's Image with the same hand-written range-and-select code. The duplication makes the tests harder to read and to change. Both checks should read the holder's images one shared way, with no change to what they assert.

Today `Bullets()` ranges over `HudCanvas.bulletHolder.childCount`, calls `GetChild(i).GetComponent<Image>()`, and maps each image to `enabled && color.a == 1f`. The `colours` lambda in the later test does the same child-to-Image walk over `power.powerHolder`, then takes `.color`. The only difference is the final projection. I'll pull the walk into a small static helper, `Images(Transform holder)`, that returns the child Images as an array. Each caller keeps its own projection on top.

I considered a helper that also takes a selector, but returning the images is simpler and reads fine. Behaviour has to stay identical. Child order still follows `GetChild` index order. A child without an Image would still give null and fail the projection, just as it does now. Nothing outside this test class should need to change, since the helper is private to it. The existing assertions, such as the bullet pattern after holding Attack, already pin the behaviour down, so no new test is needed. They should simply still pass.